The block table and lookup table editors (BTABLE, BLOOKUPTABLE) have no tests that drive them purely through typed command-line input, the way a user without a visible form would. We need confidence that typed lines can edit grid cells, click tool strip buttons, answer the follow-up task dialogs, reject bad values, and save the table only when the user asks for it. That covers a table with errors and a range typed into a lookup cell.

The existing tests in this class open a drawing with Start(true) and run commands through Host.Run, then read the stored objects with Get<T>. BTABLE on object 31 edits the properties table 24, and BLOOKUPTABLE on 30 edits the lookup action 23. What is missing is coverage of the line-driven path. That path means a cell assignment such as mMainGrid=10.0000:x, a "click" of a tool strip button like mAuditBtn, and task dialog buttons answered by their text ("Delete the row") or their id ("3101"). I expect the prompt to list the button as mAuditBtn "Audit". An invalid value must be refused with "The value x is refused". Retyping 5 then duplicates the existing row, the audit deletes it, and RowList stays "5".

For the error case I start fresh and type the duplicate, then click OK. I take the default on the first dialog with an empty line, click OK again, and finally pick 3101 to save anyway. The output should show "Button id <2>", and RowList becomes "5;5", so saving with errors happens only on that explicit answer. For the lookup test, typing [150,250] into InputGrid row 10 must survive. The echoed rows "5 | 10" and Cells "5|Small|[150,250]|Large" pin that down. Whether the host's task dialog emulation accepts both text and id answers still needs a look.